The update check is cluttered: its caller stores a result it never reads, and the check casts the latest-version response to `http_latest_verion` even though it is already that type. Please tidy it up without changing what auto-update does.

At startup the code awaits `auto_update()` and assigns the result to `success`, which is never used, so I can just await the call. Inside `auto_update`, the result of `hs.GetLatestVersionInfo()` goes into `http_result`, is checked for null, and is then cast with `as http_latest_verion` into `info`. If the method now returns that type directly, probably through a matching signature change in the HTTP helper, the cast does nothing and a single `info` variable can serve both the null check and the read of `version`.

The null path must still set `settings.IsONUpdate` back to false and return false. The comparison `version < latest_version` stays as it is. I should confirm that the helper's return type really is `http_latest_verion` and check whether any other callers relied on it returning `object`. A test should cover a null result, which must return false and clear `IsONUpdate`, and a newer version, which must enter the update branch.